Several queries over the shear profiles (ct_nuzky_profily) misbehave. In the profile list, the joined names column (nsi_nazev) matches rows by the profile's name instead of its id, so it shows nothing or the wrong entries. Loading linked profiles fails because the query filters on a table alias that does not exist. The duplicate-name check on rename does not reliably filter hidden and deleted rows. All three should return correct results.

Three SQL strings are wrong. In the list query, the arrayToString subquery over view_ct_nuzy_sip correlates with L.n_id = N.n_nazev, comparing an id to a name. It should be N.n_id, which matches how the neighbouring subquery uses N.n_id. In the linked-profile loader, the select joins ct_nuzky_profily as N, but the where clause filters on BN.n_hidden and BN.n_smazano. BN is not defined anywhere in that statement, so the query probably errors out. Changing those to N keeps the existing @h and @dt parameters, 8 and 11, as they are.

The rename check filters on n_hidden = @h and n_smazano = @dt. In this block only "n" is added before ReturnOneValue, so @h and probably @dt have no value bound here. Rather than bind a single @dt value, I want the check to skip only deleted rows. So I'll use n_smazano <> 1, meaning any row not marked deleted counts as a name clash, and bind "h" to 63 for the hidden filter. I still need to confirm that 63 is the right hidden value for this dialog and that ado has no leftover parameters from earlier. Tests should cover three things: nsi_nazev shows the entries for a profile's id, the link loader runs and returns rows, and a rename to an existing non-deleted name, after trimming, is refused while a deleted duplicate does not block it.